The migration wizard needs to offer one table-selection page for every Access database it finds, followed by a single page for the daily databases. Today the shared collection of Access databases is keyed by database type, which ties each entry to one type. The collection's key is becoming a plain integer, and the helpers that list, filter and look up databases must keep working with it. Otherwise the wizard cannot build its pages, and the confirmation step cannot list the tables and date ranges that will be migrated.

Each helper here, GetAccessDatabases, GetSelectedAccessDatabases, GetAccesssDatabaseConnectionString, GetMigrationAccessDatabases and GetAccesssTableIDs, walks AccessDatabases.Databases.Keys with a SqlDatabaseType loop variable and then indexes Databases[key]. The dictionary's key type is changing to int. The new tests register a normal database under 1 and the daily ones under the integer value of their SqlDatabaseType. Once that happens, the foreach header on its own would still compile, because foreach applies an explicit cast. Indexing the dictionary with an enum would not compile, since an enum has no implicit conversion to int.

The smallest fix is to declare the loop variable as int in all five places. I considered casting inside the index, but that keeps the wrong idea that keys are database types. Keys should be opaque slots. Identity lives in the AccessDatabase itself, so the lookups by type still compare accessDatabase.SqlDatabaseType == type and need no other change. That comparison matters more now, because a key no longer tells which type an entry is. If two entries ever share a type, the lookups return the first one the loop reaches.

Other places that read or write Databases probably need the same look, and Initialise most of all, since it fills the dictionary. The tests should fix two things. The wizard pages must write include/exclude and date choices back into the database objects. The confirmation page, fed from a dictionary with int keys that mixes one normal database and two daily ones, must list only the migrating tables and each daily range, including a range where the start is after the end.